Reviving a downed player doesn't work in a real party. His body is hidden when he goes down, so a mate standing over him can't locate him. The revive should happen where he fell, and he should get his guns back. Other test suites need to build remote player states and profiles the same way this class does, so those helpers have to be reachable from them.

In PlayerTests, the Playing and Dead flag constants and the State and Profile helpers are private. State writes a type-2 player state the way RemotePlayers.Send does, and Profile builds a profile writer. Another test class is moving from a faked revive message to a real party flow, where Alice joins Level 1-1 and revives this V1 after it goes down. Its neighbouring tests will probably want to feed remote states and profiles too, for example a mate whose Dead flag is set. Copying the byte layout into a second class would let the two drift apart from what RemotePlayers actually writes. So I'm widening these members to internal rather than duplicating them. I'm not promoting them to public, because they only serve the test assembly.

The helpers themselves don't change. The same flag bits (1, 2, 8) and the same write order are reused, so existing tests behave as before. The production side is what the new test pins down: HeadOf now finds a dead remote from its last heard feet, and a watcher no longer counts as Revivable. The test has to check four things. After the hit, Spectate is active and the guns are off. The player comes back before the timeout. Chat then shows "Alice revived you."